Test method names across the suite carry sequential "J" number prefixes such as J34_ or J1_. These numbers add no meaning, fall out of order, and are even duplicated (two J40 tests). Names should describe only the behaviour under test, so they stay readable and stable as tests are added or moved.

Each [Fact] here is named like J34_Shop_upgrade_pays_levels_and_saves, J35_Cloud_balance_data_loaded, J36_... and J37_..., and the other test classes follow the same pattern from J1 up past J49. The prefix is only an ordinal. It is already unreliable: the scene tests have two methods starting with J40, and both J09 and J9-style padding are in use. xUnit does not order tests by name, so the numbers serve no purpose. They only make renaming or inserting a test awkward.

I will strip the prefix and leave the descriptive part exactly as it is. In ShopMissionTests that means Shop_upgrade_pays_levels_and_saves, Cloud_balance_data_loaded, Mission_tasks_shown_paid_and_restarted and Records_shown_every_frame. I could renumber the tests instead, but that keeps the churn and still fixes nothing. Test bodies stay untouched, so behaviour is unchanged. I will do the same across GameTests, AnimalTests and SceneTests. I also need to check that no name collides once the prefixes are gone. The two J40 tests end up as distinct names.